Clear out redundant conversions and casts in the game code. The stage loader calls ToString() on values that are already strings before parsing them. Elsewhere, Instantiate results are cast to a type the generic overload already returns, and enum values are cast to int just to compare them. None of this changes behaviour, but it clutters the code and trips IDE/analyzer warnings. The code should read cleanly, with identical behaviour and stage data loading exactly as before.

In TextAssetRead the stage text is split on '\n' into a string array. Each entry is then passed through ToString() before int.Parse or float.Parse. That call on a string just returns the same string, so it does nothing. I'll drop it everywhere in TextAssetRead: the item count, nID, vPos.x/y, fRot and vScale.x/y. I'll keep CultureInfo.InvariantCulture on the float parses, because that is what keeps decimals from being misread on locales that use a comma. Trailing '\r' from CRLF files and the nIndex bookkeeping are handled the same way as before, since only the no-op call goes away.

The same cleanup applies in the other files. In MapManager and GameManager, Instantiate is called with a typed prefab (a Transform, or an ItemCtrlBase). The generic overload already returns that type, so the "as Transform" and "(ItemCtrlBase)" casts are redundant. In GameManager the ItemType enum values can be compared directly with > and <, because enum comparison uses the underlying values. Casting to int first gives the same result, so those casts can go too. I'm not changing any logic or data format.

To check it, load an existing stage and confirm that the count, IDs, positions, rotations and scales match what they were before, including on a comma-decimal locale. I'd also confirm that spawned begin and end items still come out as ItemCtrlBase and parent correctly.